Across the printer statistics classes, many getters assign an SNMP result to a local variable and immediately return that variable. This adds clutter without changing anything. The variable-then-return pairs should be folded into direct returns so the manufacturer-specific readers are easier to scan. Behaviour must stay exactly the same.

This method reads two OIDs, .1.3.6.1.4.1.11.2.3.9.4.2.1.1.3.5.0 and .3.6.0. It runs each through hexToString, drops the first two characters of each, joins them with "¬" into firmwareVersion, and returns that. The local adds nothing, so I return the expression directly. The try/catch stays where it is, so a failed lookup or a too-short string that makes Remove throw still lands in the catch. The comment says that path returns an empty string. Evaluation order stays the same: the first OID is queried before the second.

The same pattern shows up elsewhere and gets the same treatment. That includes GetSerialNumber and GetFirmwareVersion in other manufacturers, GetSpecialCounter, the part-number trim, and the long concatenation of x through ae. I keep each expression character-for-character, including the join strings and the Replace calls, so outputs don't shift. Any existing tests should pass unchanged. A useful check is that the "¬" join and the empty string on failure come out the same as before.